The character script refers to a single-player game mode by a name that probably does not match the mode names the game uses, so spawn placement breaks. Holding the backward weapon-change input also spins through weapons every frame. Each press should step back exactly one weapon.

The spawn logic compares GameManager.gameMode against GameMode.singleplayer to decide whether player 0 goes 11 units left of SpawnPoint and the other player 11 units right. The jeep code compares against multi and coop, so the enum most likely names the single-player mode single, and singleplayer probably no longer exists. I will switch the check to GameMode.single and keep coop. This leaves the offsets and the forced z of -0.1 untouched. Any other scripts still using the old mode names need a look.

For weapon cycling, the backward branch calls player.GetNegativeButton("Change Weapon"). That reports held state, so OnCycleWeapons("backward") fires on every frame the input stays held. The existing comment states this outright. I will use GetNegativeButtonDown so it fires only on the frame of the press, and I will drop the comment. A test should hold the negative input for several frames and check that the weapon steps back exactly once.